When a bought ruins ticket opens a random copy, the ruins window should show who opened it and when. Today the ruins record built from the server's answer carries neither, so the opener and open time are missing or wrong.

In SCGetRandCopyHandler, each random copy the server returns becomes a new RuinsData stored in DataManager.instance.ruinsDatas under nt.inst, with instID set. Beyond that, the handler only copies nt.endTime into randCopyData.ruinsEndTime and nt.beginTime into the shared ruinsData.startTime. The per-instance record never learns its owner or its open time, so anything reading that record has nothing to show. These are the player's own random copies, the ones its ticket opened, so I set ruins.ownerId to PlayerManager.GetInstance().playerId. I set ruins.mOpenTime from nt.beginTime through JDateTime.MillisecondsToLocalTime, matching how the record expects local time.

I leave the shared startTime and endTime assignments alone. Probably other code still reads them. The ownerId field and the window's use of it need checking elsewhere. A test should buy a ticket, then assert that the current ruins record names the player as opener and has an open time taken from the server's begin time.